The level field on the analysis options object is called SurfaceLevel, which is easily confused with the ground-surface geometry (LeftSurface, RightSurface) it sits beside. In most callers it holds the water elevation on the left or upstream side, the side opposite AlternateLevel. The field should be renamed to Z so that callers read clearly. Saved option files must still load unchanged.

Today AnalysisOptions exposes SurfaceLevel alongside PrimaryValue, SecondaryValue and AlternateLevel. Its callers mostly read it as the left or upstream water elevation: elevLeft, waterLeft, zwT for points at or left of the wall, ZU from NCL_U and NCL_D, and the GWRootY cap. At least one node loop also treats it as a ground level on the near side of the wall. The word "Surface" collides with the geometry surfaces those same routines index, so a reader cannot tell at a glance which is water and which is soil. Z matches the z-style locals the callers already use, such as zsurfx, zwT and ZU. I am renaming the public field rather than adding an alias property, because a second name would keep the ambiguity alive.

The rename covers the declaration, CopyTo, and the XML write and read. The element name stays "Value", so existing files deserialize exactly as before. Every caller across the module has to switch to the new name. The compiler will flag each one, since the old field no longer exists. Comments that still say SurfaceLevel probably need a look as well. A test should round-trip an options object through the XML writer and reader and check that the value written under "Value" comes back in Z. It should also confirm that CopyTo carries Z across.